In the movie-effects confirmation on Samsung devices with Qualcomm, the yes/no callback names its boolean parameter `l`. That looks like the digit 1 and says nothing about what the value means. Give it a descriptive name so the handler reads clearly, and keep the behavior the same.

When `b` is true and `Utility.IsEnvironmentSamsungWithQualcomm` holds, the code builds `setToggleAct`, a `System.Action<bool>` that calls `dc.JustVanishAct()`. It then sets toggle 5 through `SetToggleStateImmediate` and writes the same value to `Singleton<ConfigCenter>.Instance.MovieEnable`. The lambda parameter is named `l`, which is easy to misread as `1`. That hurts in a line next to an index literal like `GetConfigToggleComponent(5)`. The comment above the `MovieEnable` assignment explains that Yes stores true and No stores false, but the name itself should carry that meaning.

I'll rename the parameter to `isOn`, which matches what it drives: the toggle's on state and the enable flag. The name is local to the lambda, so nothing outside it has to change and runtime behavior is identical. I'm not adding a test for a pure rename. At most I'd check that Yes and No still leave the toggle and `MovieEnable` in agreement.